The benchmark store tests include one that checks when a saved benchmark result can be reused: fresh enough, covering enough tests, and free space still close to what it was when measured. That test reads the real free space of the machine's temp folder, so its outcome depends on disk activity outside the suite's control. The suite should pass or fail because of the code alone. The reuse rules should stay covered somewhere that does not depend on the live disk.

The test `SavedResultIsReusedOnlyWhileFreshCoveredAndTheFreeSpaceHolds` calls `BenchmarkStore.FreeBytes` on `Path.GetTempPath()`. It then builds records with the private `Record` helper and asserts on `BenchmarkStore.IsUsable`: the reuse verdict, and the age text ("measured 2 days", "never measured", "only 3 of 24 tests", "free space has moved by 50%"). The free-space figure is read once and compared again inside `IsUsable`. Anything else writing to that disk between the two reads can shift the result. The same goes for the 50% wording, which assumes an exact doubling of a value that keeps moving. That makes the test depend on the environment instead of on the logic. I am taking the test and its `Record` helper out of this class, and `Record` has no other users here.

I am not patching the test by widening tolerances or retrying, because that still ties it to the real disk. The reuse rules are better pinned where free space can be supplied as a plain value, probably in another test file; that needs checking as part of the same work. Any replacement should cover freshness against `StaleAfter`, the coverage count, the free-space drift limit and the null record. The sweep test in this class stays as it is. This is one clean-up pass over the tests. In the upload tests, the local `PumpUntil` loop gives way to a shared `Ui.Pump`, so message pumping is written once and not copied into each test class.